The oscilloscope module should draw each channel's last-acquisition trace in the colour the user picks for it. Today the drawing code reads the trace pen colours from per-channel colour names that the module's own colour settings probably no longer define, and it still imports an acquisition namespace it no longer needs. The module should build against its own colour settings. Changing any of the eight last-acquisition colours in settings should recolour the matching channel's trace (channel 1 to colour 1, and so on), so the display matches the colour choices users make.

The drawing path fills penColor[0] to penColor[7] from colorSettings, indexing TallaRelColorSettings.Setting with Ch1Color through Ch8Color. It also has a using for LVDacEms.Acq. The module now uses its own TallaRelColorSettings in the RaltaLia.LVDacEms.TallaRel namespace instead of the Ems.Settings one. The module's colour-change wiring subscribes OnColorSettingsChanged to BackgroundColor, AxisColor, GridColor, the two cursor colours, LastAcquisition1Color and up, the memory colours and XYColor. It does not subscribe to any Ch-numbered colour. So the eight trace colours are probably named LastAcquisitionNColor in that enum, and the Ch names either fail to resolve or point at settings the user never edits.

I will read each pen from LastAcquisition1Color through LastAcquisition8Color, keeping the same index order so penColor[i] maps to LastAcquisition(i+1)Color. I could add Ch1Color to Ch8Color aliases to the settings enum and leave this code alone, but that gives two settings for the same trace. Edits to the last-acquisition colours, which are the ones that raise OnColorSettingsChanged, would then never reach the pens. I will also drop the LVDacEms.Acq using, since nothing here needs it and it probably no longer resolves. The history-shift loop below stays as it is.

The shared handler re-reads every colour it applies, so this block must read exactly the settings that handler is hooked to. It is worth checking that all eight last-acquisition colours are subscribed. A test should set each LastAcquisitionNColor to a distinct colour and check that penColor holds them in order at indices 0 to 7. It should also change one, for example LastAcquisition3Color, and check that only penColor[2] changes. A build check should confirm that nothing still refers to the Ch-numbered colour names or to the old Acq namespace.